In the campaign dialogue setup, the battle option and the "3. Continue" option are built and configured, but they never show up among the dialogue's choices. Players cannot pick them, and the battle outcomes added next to them no longer match any option. Both options need to appear in the dialogue.

Right now the code creates a CampaignDialogueOption and fills in optionText and resultType, plus triggerSet and enemiesList for the battle one. Then it goes straight on to adding a CampaignBattleOutcome to dialogueData.battleOutcomes. Neither option is ever appended to dialogueData.dialogueOptions. For the battle option the local variable is reassigned afterwards, so that object is simply lost. The comments say each battle outcome copies the triggerSet of its option and that the two lists must stay in step. So a missing option leaves dialogueOptions shorter than battleOutcomes, and the pairing probably drifts for every entry that follows.

The fix is to add each option to dialogueOptions once it is configured and before its outcome is added, so the two lists grow together. I won't restructure this into a helper. The rest of the builder seems to follow the same inline create-then-add pattern. A test should build this dialogue and check that the battle option and the continue option are both in dialogueOptions, and that the count of dialogueOptions equals the count of battleOutcomes. It should also check that each outcome's triggerSet equals its option's, including the default value for the continue option. I should also look over the rest of the file for other options that are never added.